ADN records built by ComposeADN have the wrong number-length byte. For "Alice" / "0912345678" it reads 05, but it should be 06, because the length has to include the TON/NPI byte. Phones and SIM tools that trust this byte can misread or truncate stored numbers.

In the number encoding, after buffer.Initialize(), the code sets buffer[1] to 0x81 as the TON/NPI byte and then packs the digits as BCD. For "0912345678" that gives five digit bytes (90 21 43 65 87). The length byte at buffer[0] then comes out as 05, so it counts only those digit bytes. The ADN format wants the count to cover the TON/NPI byte as well, which makes it 06. The simplest fix is to seed buffer[0] with 1 before any digits are packed, so the existing counting just adds on top. Recomputing the length at the end would mean duplicating the digit-count logic.

I still need to check the '+' branch. It probably changes the TON/NPI byte, and its length should include that byte too. I also need to confirm that invalid input such as "abc" still yields 32 'F' characters from ComposeADNNumber, so the seeded length must not leak into that path. The test should pin the full ComposeADN string with 06 and keep the "abc" assertion.